Command-line option names such as "--tray", "--print" and "--operator" are written out as string literals in many places across the desktop app. One of those copies can be renamed or mistyped without the compiler noticing. Each option name should be defined in a single place, so that every reader and writer of the command line uses the same spelling.

In AutoStart, TrayArgument is the literal "--tray". Command(exe) does not use that constant. It builds its string with a second, hard-coded "--tray" after the quoted exe path. That gives two copies in this one class, plus whatever the startup code compares against when it decides whether it was launched by autostart. The same kind of duplication appears elsewhere: "--print", "--operator", "--data-dir" and others are repeated in the parsing, single-instance and startup-folder code. I want every one of these to point at a const on CliOptions. Call sites such as SingleInstance use CliOptions.Print in an `is` pattern, so those names have to be const strings rather than static readonly fields.

Here I make TrayArgument an alias of CliOptions.Tray and have Command interpolate TrayArgument. TrayArgument stays public and keeps its name, so existing callers keep compiling. A test should check that Command returns the exe path in quotes, followed by a space and the tray option, for a path that contains spaces. It should also check that the tray value is still "--tray", because existing Run entries written by older builds contain that exact text.